The texture manager's ShutDown and texture-loading methods use local variables named t2 and t3. There is no t1, and the names say nothing about what each variable holds. In the loader, one variable is a brand-new entry appended to the list and the other is a freed slot being reused, and that difference is easy to miss. The summary comment on ShutDown also refers to t2 by name. I want these locals renamed to describe their roles, with the comment kept in step, so the code is easier to follow. Behaviour must not change at all.

ShutDown walks m_Textures and copies each element into a local t2. It disposes m_Texture if it is not null, then sets the copy's file name to empty and its width and height to -1, and finally clears the list. The loader has two paths once it has looked for a free slot. If index is -1, it builds a new TEXTURE in t3, loads the file through TextureLoader.FromFile, reads width and height from level 0, appends the entry and returns Count - 1. Otherwise it copies the slot into t2, disposes any texture still there, fills the copy the same way, writes it back into m_Textures[index] and returns index.

There is nothing wrong with the logic. The trouble is the numbering. t2 and t3 suggest a t1 that does not exist, and t2 means different things in the two methods. In the loader, the two names hide the one thing a reader most needs to see: which branch appends a fresh entry and which refills a freed slot. The summary comment on ShutDown names t2 directly, so it has to change along with the variable.

In ShutDown there is only one element in play, so a plain t is enough, and I update the comment to say "Changes to t below". In the loader I pick names that state the role: newEntry for the appended entry and freeEntry for the reused slot. I considered pulling the repeated load-and-measure code into a shared helper, since both branches duplicate it. I am leaving that out because it goes beyond a rename, and the aim here is a change that plainly alters nothing.

The comments say TEXTURE is copied on access, which is why the reuse path writes freeEntry back into its slot. The rename keeps that write-back exactly as it is. Dispose still works through the copy because m_Texture refers to the same underlying object. The edits to the copy in ShutDown still have no lasting effect, and the Clear that follows is still what empties the list, as the comment says. I need to watch that each name is used only in its own scope. newEntry belongs to the if block and freeEntry comes after it, so they cannot clash. These are all locals, so nothing outside these two methods should need to change.

A test should confirm the behaviour is identical. Loading into an empty manager returns Count - 1, with width and height taken from the file. Loading after a slot has been freed returns that slot's index, and the stored entry holds the new file name and texture. ShutDown leaves the list empty. Building the project is itself a useful check: a missed rename would fail to compile.